When the rerun defer delay is set to something like 90 minutes, saving and reloading the IM settings shows "1 hour" instead. The delay is silently shortened. The value the user enters should round-trip exactly, so that reopening the settings shows the delay that was saved.

When the model is built from the schedule's DelayRerunAfterSuccess, the code checks timespan.Hours before timespan.Minutes and uses those component properties. A 90-minute delay is stored as 1h30m, so Hours is 1, the units are set to key 0 (hours) with a duration of 1, and the 30 minutes are lost. To fix this, I check Minutes first: any leftover minutes mean only a minutes unit can express the value. In that case I use (int)TotalMinutes, so the whole span is counted, not just the minute component. The hours branch likewise uses (int)TotalHours. Whole hours such as 2h still read back as hours. A span with days and hours now keeps its days as extra hours, where it used to drop them. The days branch is reached only when both Hours and Minutes are zero.

Saving a second time in the test probably runs the save path where nothing changed. That else branch dereferences agentUpgradeRuleAction without a check, so I guard it against null. The test should load the saved settings, set the delay to 90 with minutes units, save, reload, and assert 90 and key 1.